Importing a GTFS feed whose agency.txt leaves out the optional agency_id column fails. That column is optional in GTFS when a feed has only one agency, so such feeds should load. The agency should come through with an empty id and its other fields intact.

The agency parser in GTFSModule copies each row into keyValuePairs, a dictionary keyed by column label. It then builds an Agency by indexing keyValuePairs["agency_id"] directly. When the header has no agency_id, that lookup probably throws a KeyNotFoundException and aborts the import, even though GTFS lets a single-agency feed omit the column. I'll use TryGetValue and fall back to an empty string. That keeps the Agency constructor and its callers as they are. Making the id nullable would push null checks onto everything that reads it. The required columns agency_name, agency_url and agency_timezone keep the direct indexer, so a feed that truly lacks them still fails loudly.

For the test, TransitTests builds a small GTFS zip from an in-memory dictionary. I'll add an agency.txt to it with one agency and no agency_id column, with a comment saying why. The test should prove that the whole feed loads with that file present. If there is a place to check it, it should also pin that the agency has an empty id and its name, URL and timezone are read correctly. Anything that later matches routes to agencies by id probably needs a look, to confirm it copes with an empty id.